Clean up the blood particle classes, which are full of casts that add nothing: creature-type constants are cast to int before being compared or stored, and a random float is cast to float. The noise hides the actual colour and layer logic. Behaviour must not change.

Here, Init casts Rand.GetRandomFloat to float for p.rotation, but the line before already assigns it to p.size without a cast, so the call returns float. When bloodType is 1, the bloodType override stores (int)MonsterDef.CREATURE_INSECT into p.ammo. The sibling blood classes repeat the same int casts in several places: the CREATURE_POTATO early return, the switch cases that pick r, g and b from p.ammo, and the CREATURE_MECH check that sets the draw layer. I drop all of these casts rather than add a local alias, because the fix is simply to remove noise.

Removing the int cast only compiles if MonsterDef's creature values are plain int constants. Enum members would fail both the assignment to p.ammo and the int case labels, so I still need to confirm MonsterDef before relying on this. p.ammo stays an int, so no other code should need changes. A test should pin down that the project still compiles and that the colours do not change. bloodType 1 should still give the insect colour, potato hits should still spawn nothing, and mech blood should still draw on layer 1.